Exporting to Excel can fail partway, for example on a bad value or a save error. When it does, the thread's culture stays at the forced en-GB settings, and an Excel process keeps running in the background, sometimes waiting on a hidden save prompt. Cleanup should run whether the export succeeds or fails.

Importing has two problems. Column 11 is read as a decimal and rejects files where it holds non-numeric text. A parsing failure that is not a number-format problem gives the user no clear message and stops nothing. The user should be told the file is invalid and asked to download a new one.

The export routine saves the current number and currency separators and the current culture. It switches the thread to en-GB with fixed separators, creates an Excel ApplicationClass, fills a worksheet and saves the workbook with SaveAs. At the end it closes the workbooks, quits Excel, releases the COM objects and restores the culture. All of that cleanup sits inline after the work. Any exception between creating Excel and the end skips it. The thread then keeps the altered culture, which affects every later number formatting in the form, and an orphaned Excel instance stays alive.

I'll wrap the work in a try/finally. The culture and separator restoration moves into the finally block, along with shutting Excel down. I declare `excel` as null before the try so the finally block can test it. If the failure happens before Excel is created, for instance while setting the culture, there is nothing to close. Releasing the workbook stays inside the try, now right after SaveAs rather than after Quit as it is today. Inside the finally block I set `DisplayAlerts` to false before `Workbooks.Close()`. On the failure path the workbook has not been saved, and without this Excel would raise a save prompt on an invisible instance and hang the close. After `Quit()` I keep the existing loop that calls `ReleaseComObject` until the count drops to zero. I considered moving the close calls to the end of the try and putting only the release in the finally block. That would leave the failure path with a running Excel, which is the problem I am fixing.

The completion MessageBox stays after the finally block. It is only reached when the export finished without an exception, so a failed export still does not claim success.

On the import side, the value conversion treats columns 7, 11, 20 through 23, 26 and 27 as decimals, parsed with the current culture and written out invariantly. Column 11 probably no longer holds a number in the current file layout. Parsing it as decimal throws and gets reported as an invalid number format, even though the value is fine. I'll drop column 11 from the decimal set so it falls into the default branch and is quoted and escaped as text like the other string columns. I still need to check whatever consumes these values downstream, since the target column for position 11 must accept a quoted string.

The error handler around the parse shows "Invalid number format on row…" and returns when its condition matches. Any other failure currently falls out of the handler with no message and continues after the try/finally as if the import were usable. I'll add a fallback in that handler. It shows "Invalid file. Please download new file to use." and returns, so a malformed or outdated file stops the import with clear guidance. The finally block after the handler still runs either way.

For testing, I would force an exception in the middle of the export, for example by pointing the save path somewhere it cannot be written. Afterwards I'd check that the thread culture and all six separators match their values from before, and that no Excel process is left running. A normal export should still show the end message and produce the file. For import, a file with text in column 11 should load without a number-format error. A file with a genuinely bad decimal in column 7 should still report the row. A structurally wrong file should show the new "Invalid file" message and stop.